The tutorial droid can't be grabbed and thrown the way other enemies can. Its combat machine has hurt and hurt-in-the-air states but none of the states a grab or throw leads to. It should be grabbed, thrown, land on the ground and take damage, and its own death handling must be kept.

HitStates in the Enemy prefab helper builds the whole set of states the hit handler needs. That is hurt (with its stateMachine set), hurt in the air, optionally in ground, get up, dead, thrown and falling in a cliff, plus the grabbed state noted in the summary. The droid builder skips this helper and adds only CommonHurt and EnemyHurtInTheAir by hand, so a grab or throw has no state to go to. The catch is that the droid already puts its own DroidDead under Droid1Combat.States.DEAD. Calling HitStates as it is would add a second Death state for the same name. So I'm adding a dead flag that defaults to true, which leaves every other caller unchanged. The droid calls HitStates(machine, dead: false) and drops its hand-made hurt states and the aliases they used.

The droid also needs a looping "Grabbed" clip so that state has something to play. A test should put the droid in Idle and tap H. It should check the droid reaches Grabbed, then Thrown after a second tap, then InGround after a short wait, with life below max and no errors logged.